The live log view in the settings flyout expects to run a TailLog.bat script from the log folder, but nothing puts that script there, so the live log fails to start. The script should be in the log folder whenever logging begins.

Right now the logger's setup creates DIR.LOGFOLDER and opens a StreamWriter in append mode with AutoFlush on FILE.LOGFILENAME, all inside a try/catch. The settings flyout's live log launches TailLog.bat from that same folder. The script ships beside the executable in the application base directory, and nothing ever copies it into the log folder, so on a fresh install the flyout has nothing to run. The natural place to fix this is here, right after the folder is created and before the writer opens. I check File.Exists first and copy with overwrite set to false through PCUtilDirectoriesAndFiles.Copy, so a script already in the log folder is never replaced.

Some edge cases. If the source script is missing from AppDomain.CurrentDomain.BaseDirectory, the copy probably throws. That lands in the same catch as a writer failure, so it could stop the log writer from opening. That path still needs a look. I also need to confirm that the copy helper takes its arguments as source, destination, overwrite.

A test should check three things. The script appears in an empty log folder. An existing script is left alone. The log file still opens after the copy.